The new-project and open-project dialogs close with OK as soon as OK is pressed, and each failed check has to undo that. Any path that forgets, or that throws first, lets an invalid entry through. The dialogs should close with OK only after validation passes.

Right now btnOK carries DialogResult.OK in the designer, so a click closes the form with OK by default. The click handler then vetoes this by setting DialogResult to None in each failure branch: an empty or invalid name, an empty position, or the user answering No to overwriting a same-named project. The open-project dialog does the same when the folder lacks Prjoect.ECT. This is fragile. Any future check, or an exception thrown before the reset, leaves the OK result in place.

I'd rather flip the default than keep patching branches. I'll clear the button's DialogResult in both designer files and drop the None resets, so the early returns simply leave the dialog open. The success path then has to set this.DialogResult = OK itself, and I still need to check that each handler does this after its last step. A test should confirm that an invalid name, a missing project file, and a declined overwrite keep the dialog open, and that valid input returns OK.